Two tests in the backend test class need multi-entity mode on, and each does it the same long way. Each rewrites the INI file that the reader loads so it includes EnableMultiEntity, makes the reader load it again, runs its checks, and restores the original file in a finally block. The two copies of this code can drift apart, and one test's comment just points to the other test's comment. I want one shared place in the test class that runs a test with multi-entity on and restores the INI afterwards. The explanation should live there, and both tests should use it.

Right now two tests repeat the same setup. UserLists_AreEmptyForARoleTheyDoNotName_WithMultiEntityOn and GetGroupsByEntity_ListsTheGroupAdminsApplicationGroups_WithMultiEntityOn each get PELRORIO_INI_READER.Instance().FINIQINIPATH and read the file's current text. Then they write back a copy where "</BackEnd>" is replaced by an EnableMultiEntity YES element plus the closing tag, and call Dispose on the reader so the next access reads the file again. After their assertions, a finally block writes the original text back and disposes the reader again. The comment on the user-lists test refers to the GetGroupsByEntity test "below", because the full explanation lives only above that second test.

The underlying issue is that the INI is read once per process. The only way to switch on multi-entity is to change the file the reader uses and force a re-read, as a restart would. The host's INI does not set it. Any test needing multi-entity SQL has to do this dance, and doing it by hand risks one copy missing the restore or the dispose.

I'll add a private static helper, WithMultiEntityOn, that takes a System.Action. Inside one try it does the replace, write and dispose, then calls the action. Its finally block writes the shipped text back and disposes the reader. The comment explaining why moves onto the helper, and the user-lists test's comment points to WithMultiEntityOn instead of the other test. I considered a fixture or an IDisposable scope object instead. A lambda wrapper is the smallest change, keeps the try/finally in one place, and needs nothing from xUnit beyond what is already used. The test bodies already use the instance field _b. Since the lambda captures `this`, a static helper that only touches the INI is fine.

For edge cases, the restore has to run even when an assertion throws inside the action. Because the action runs inside the helper's try, the finally still restores the file and disposes the reader, just as each test did before. The reads of the path and the shipped text stay outside the try, so a failure there leaves nothing to undo, which matches the current shape. Tests in the same class may run in parallel depending on collection settings, and the shared INI could make that a concern. That is unchanged by this refactor, and probably the class already runs serially, though it is worth a look.

The behaviour of both tests stays the same. Their assertions, the Login and NewLogin "WHERE 1 = 0" patterns and the Users_Entity_Id/Group_Admin query with its @GroupAdmin and @EntityID values, move unchanged into the lambdas. The check afterwards is that both tests still pass, and that a test without multi-entity that runs after them still sees the shipped INI.